The account history page misbehaves in two ways. When it is filtered by entry type or by start time, it still pages by raw entry index. Pages come out short or empty, and the pager reports the account's total entry count instead of the number of matching entries. Also, after the history view is closed, a failing load keeps retrying forever in the background and keeps calling the server. Filtered history should page cleanly through only the matching entries with a correct total. Loads that are still running should stop when the view goes away.

Today the server-data callback on the history component builds a PostAccountTx filter with Count set to the page size and ToIndex set to _latestIndex minus page times page size. It then reports TotalItems as _latestIndex + 1. That is correct only when nothing is filtered, because indexes count every entry. When FilterType or FilterFromTime is set, a window of page-size indexes holds only the entries in it that match, so pages are ragged and the total is wrong. The server cannot page the filtered set by index. So when a filter is active I request everything from _latestIndex downward, with Count at _latestIndex + 1, and page the result on the client with Skip and Take. TotalItems then becomes the length of that output. The unfiltered path stays as it is. The cost is fetching every matching entry on each page change, which is probably fine for account history.

The second problem is the Retrier. It runs with RetryParameters.DefaultInfinite but is handed CancellationToken.None, so a failing load never stops, even after the component is disposed. I pass the token from the callback instead. Cancelling will probably surface as OperationCanceledException through OnClickRefresh, and that should not pop an error for the user. So that catch filters out cancellation.

For tests, I seed 22 entries that alternate between deposit and job, filter by deposit, and expect 10 rows that all say deposit, a pager reading "1-10 of 11", and a single row on the last page. For retries, a scripted handler returns repeated 500 responses. After at least one call I dispose the components, wait a couple of seconds, and assert the call count has not grown.